The bootstrapper core still depends on the Intel.Deployment.Utilities library. We want it to build and run without that assembly, using helpers kept in this project, while the public Log methods keep taking Burn's own log level so callers don't have to change.

This class imports Intel.Deployment.Utilities, and its two Log overloads take an unqualified LogLevel. Today that probably resolves to Burn's LogLevel from Microsoft.Tools.WindowsInstallerXml.Bootstrapper. Once the library is gone, the project's own log replacement adds a LogLevel enum (Verbose, Error) in namespace System. If this file imports System, as it probably does, the bare name becomes ambiguous. So I drop the Utilities import and spell out Burn's LogLevel in both signatures. I could use a using alias instead, but writing the full name keeps the public signatures clear about which enum callers pass, and nothing else in the file has to change.

The method bodies still forward to System.Log.WriteLine(logLevel, ...). The new Log class exposes only WriteLine(string) and WriteLine(string, params object[]) overloads, plus the WriteException methods. Those forwarding calls probably need adjusting, for example by mapping Burn's levels onto Verbose or Error, and I need to check them. Other files that used the removed namespace also need a look.

A test should confirm three things: the project builds without the assembly, both overloads accept Burn's LogLevel, and formatted messages reach the log callback with the configured prefix.